The linearisation assistant's tank editor does not show anything useful when the user moves through its steps. No matching editor page, such as the tank selection, centre part, end cap, segments or calculated table, is placed in the edit area. The form also has to keep working with the tank segment editor and tank segment model, whose action, segment-type and property names have been renamed. Toolbar actions, the insert menu and importing an old tank definition from an ini file must behave as before. Users depend on this assistant to build a tank shape and obtain a linearisation table from it.

The form already has the pieces around the page: handlers for the segment toolbar and insert menu, a validation region, and an importer that reads segments from the "TypU" section of an ini definition. Nothing in this file builds the page for the current navigator step, though. The edit panel has no editor to host, and `labelHeader` and the toolbar have nothing to reflect. I want an override of the base page initialisation that does this work. Putting it here keeps the decision about which editor belongs to which step next to the code that reacts to those editors.

The step decides the page. The "table" step is special and I check it by `CurrentStep.Name` before anything else. On that step I first run `CalculateCurveFromTankData` so the curve matches the current tank. Only then do I create the table page and give it `arg`, the navigator and `viewSettings`. Every other step goes through `CurrentStep.Control`: "TankEditCenter", "TankEditCap" and "TankEditSegment" map to their editors. Anything else, including an empty or unexpected control name, falls back to the tank selection, so an unknown step still shows a usable page instead of failing. I also take the typed `LinearizationNavigator` from the base navigator and set the file extension to "tank" here, so the open and save dialogs agree with the page.

Order matters once the editor exists. I set the toolbar first, dock the control into `panelEdit`, and attach `OnChanged`, `OnAction` and `OnValidation` before calling `Initialize`. That way anything the editor raises while it loads the tank probably reaches the form's handlers. `Initialize` gets the tank, the step, the bitmap folder under the DTM path ("bitmaps\\tankedit\\") and the dictionary. After that, the header label takes the editor's label, and `OnTankChanged(this)` runs once so the rest of the form starts in line with the tank.

The second need is mechanical but has to be exact. `TankEditSeg.EditActions` and `TankSegment`'s segment types and properties now use new names, and another form is being moved to `add` and lower-case segment types as well. In this file, delete, up and down become `delete`, `moveUp` and `moveDown`. Insert becomes `add`, and the four segment types become `box`, `cone`, `cylinder` and `pyramid`. The properties need care because the meaning must survive the rename. `DIA` becomes `BottomWidth`, `DIA_Z` becomes `BottomDepth`, `DIA_TOP` becomes `TopWidth`, `DIA_TOP_Z` becomes `TopDepth`, and `HEIGHT` becomes `Height`. The ini keys U_DB, U_DBZ, U_DT, U_DTZ and U_H, the `iUnitFactor` scaling and the `bTankEndSym` choice between box/cylinder and pyramid/cone stay exactly as they are. Only the property each value lands in is renamed.

The rest of the code base probably has more users of the old names. They need a search, since the other form is being updated too, and anything left behind will simply fail to compile. Nothing I change here alters which ini values are read or how they are scaled.

A test should walk the navigator through each step and check the type of page placed in the panel. It should cover an unknown control name ending on the selection page, and the table step recalculating the curve before the table page exists. It should also check that the header text comes from the editor. For the ini import, a definition with and without `bTankEndSym` should yield the expected segment classes, with bottom and top widths, depths and height equal to the ini values times the unit factor. Each toolbar tag and insert-menu entry should trigger the matching segment action.